Importing SMNX files has two problems. A file whose sample dictionary has no targets crashes the import, because computing the sequence count throws on an empty collection. Separately, spectrum conditions are cached under a key that adds FirstValue, Step and ValuesCount together, so different formats (for example 400/10/31 and 380/20/41) can end up sharing one cached condition and get wrong spectral settings. An empty file should import zero sequences, and distinct spectrum formats should always keep distinct conditions.

The sequence loop's upper bound comes from calling Max over the sample counts in sampleTargetIdSampleDictionary.Values. LINQ's Max on an empty sequence of ints throws InvalidOperationException, so a file with no targets aborts the import rather than producing nothing. I'll project to the counts, add DefaultIfEmpty(0) and then take Max. That gives 0 for the empty case, so the for loop never runs. I prefer this over an early-return guard because the behaviour stays local and the code after the loop runs as it does now. A test should import a file with no targets and expect zero sequences and no exception. It should also check that counts of 3 and 1 still give three sequences.

The spectrum condition cache key interpolates the arithmetic sum of FirstValue, Step and ValuesCount. The existing comment even admits that 400+10+31 and 380+20+41 both give "441", and the remaining fields don't always tell the two apart. I'll interpolate the three values separately with underscores between them and a trailing underscore before the geometry code. Without separators, "4" "10" could read the same as "41" "0". The other segments are still joined with no separator, which may deserve a look later. The comment needs rewriting to match. A test should build two formats whose sums are equal but whose values differ, with all other fields identical, and confirm they resolve to different cached conditions.